When a node's select expression carries more than one quoted segment on the same line, the name pulled from name[@Name='value'] runs on to the last closing quote. Callers then get a wrong, overlong name. It should stop at the first closing quote and return just the value.

GetNodeName builds a pattern from the given name followed by \[\@Name='(.+)' and takes the captured group from the first match. Because .+ is greedy, the capture runs to the last single quote on the line. With a select like Database[@Name='Shop']/Table[@Name='Customers'], asking for Database yields Shop']/Table[@Name='Customers instead of Shop. The current comment even names this behaviour. The fix is to make the quantifier lazy, (.+?), so the capture ends at the first closing quote. I prefer that to a character class like [^']+ because it keeps the same one-character-minimum semantics with the least change. The no-match path still returns an empty string rather than null, and I will correct the comment to match.

A test should cover a select with two or more quoted segments and check that each level's name comes back alone. An escaped quote inside a name (O''Brien style) would still cut the name short. That is out of scope here but worth noting.